The server writer and the client readers describe the live and playback frame headers with bare numbers. Header sizes of 21 and 17 bytes, flag bits 1, 2, 4 and 8, and the 8-byte camera-time field are repeated separately on each side, with comments explaining what each literal means. If one side changes, the others can silently fall out of step and misread frames. I want the layout of the video and audio frame heads, and the meaning of each flag bit, defined once and shared by the writer and every reader. The bytes on the wire must not change.

On the server, the live path and the recorded playback path each allocate a 21-byte video header buffer and a 17-byte audio header buffer. They build a video flags byte by OR-ing in 1 for a key frame, 2 for a discontinuity, 4 when parameter sets lead the body and, on the live path, 8 when an 8-byte camera timestamp leads it. Audio uses 2 for discontinuity. Most of the flag literals carry a trailing comment explaining them. On the client, the stream reader and the recordings reader check lengths against 21 and 17 and slice the payload at those offsets, and the stream reader tests bit 8 before skipping 8 more bytes. The frame structs test bits 1, 2 and 4 in their properties. Nothing ties any of these numbers together except matching comments.

The risk is drift. The wire format is a contract between two ends, and today it is written down separately in each of them. I want a single definition of each header, with its size and its flag bits, next to the existing protocol kind constants so both ends can use it. The values stay exactly as they are, so the bytes on the wire are identical. This is a rename of meaning, not a format change.

I considered an enum for the flags. But the code stores and compares flags as a raw byte everywhere: the constructors take bytes[0] directly, WriteAudio takes a byte, and the properties mask with & and compare to zero. A [Flags] enum would mean casting at every one of those points. Plain byte constants grouped on a video header type and an audio header type fit the existing code better.

The constants must be typed byte, not int. Expressions such as `sound.Fresh | audioFresh ? <discontinuity> : (byte)0` and `frame.IsKeyFrame ? <key> : (byte)0` infer their variable type from the branches. If the constant were an int, audioFlags and flags could become int and no longer feed WriteAudio or the byte flags variable cleanly. The `flags |=` lines work on a byte local either way, but matching the type avoids surprises. Audio gets its own discontinuity constant even though it reuses video's bit 1 value. The client's doc comment says the two share a bit, and keeping the constants separate lets each header stand on its own.

Everything that mentions these numbers has to move together. That covers both server paths, the stream reader's length check, body start and camera-time skip, the recordings reader's length checks and slices, and the NvrVideoFrame and NvrAudioFrame flag properties. I'll leave the field offsets 1, 5, 9 and 13 inside the headers as literals for now, since they are read only in the two readers. The two readers differ on audio length: the stream reader requires more than 17 bytes, the recordings reader at least 17. That difference is separate from this cleanup and needs its own look. The comments that spell out 21 and 29 can stay, because they still describe the layout correctly.

A test should pin the constant values: video header size 21 and audio 17, camera-time size 8, key frame 1, discontinuity 2, parameter sets 4, camera time 8, audio discontinuity 2. It should then round-trip a written video frame through the reader. A frame with flags 5 should report both key frame and parameter sets. A frame with the camera-time bit should yield its ticks and a body starting at byte 29. A flagged frame shorter than 29 bytes should be skipped.